The saved snapshot images (Antenna, Spectrum, ACU) capture the wrong part of the screen, because panel positions are used as if they were screen positions. The save-image timer also ignores the interval set in its numeric box. Reads from the ACU connection can block with no limit. The images should match what is on the form, the timer should honor the chosen interval, and ACU reads should time out.

Right now the image-saving routine passes `splitContainer1.Panel1.Bounds`, `Panel2.Bounds` and `pnlACUData.Bounds` straight to `Helper.SaveAreaAsImage`. Those rectangles are relative to each control's parent. `SaveAreaAsImage` copies from the screen, so the capture lands somewhere near the screen's top-left corner, not on the panels. I convert each one with the `RectangleToScreen` of the control that owns the coordinate space. For the two split panels that is `splitContainer1`. For `pnlACUData` it is probably the form itself, which I should confirm by checking its parent. Using each panel's own `RectangleToScreen` with its `Bounds` would be wrong, because that treats parent coordinates as the panel's own client coordinates. A test would place the form away from the origin and check that the saved pictures show the panels.

`btnSaveImageTimerStart_Click` enables `tmrSaveImage` without reading `nudSaveImageTimerInterval`. The request timer already copies its numeric value into `Interval`, so I do the same here before enabling. The minimum on that numeric box needs a look, since a zero interval is rejected by the timer. On connect, `_tcpClient` has no `ReceiveTimeout` set, so a silent ACU can hang reads indefinitely. I set it from the existing `_communicationTimeOut` right after the stream is obtained, and the read code should be checked to confirm it handles the resulting IOException.